Service methods spell their request parameter "requsetModel", and the shared post helper's parameter is "requsetViewModel". Callers using named arguments have to type the misspelling, and it spreads through every service. The parameter should read "requestModel" everywhere, in interfaces and implementations alike. The banner service also imports Synelin.Service.Base twice, and that duplicate should go. Runtime behaviour must not change.

The banner service has two methods, GetHomeBanner and GetMerchantBanner. Each takes a BannerRequsetModel named requsetModel and passes it to CallPostMethodWithJsonAsync. GetMerchantBanner passes it by name as requsetViewModel. Each deserializes the reply into BannerModel and leaves retvalue null if anything throws. I am fixing the spelling of the parameter only. Type names such as BannerRequsetModel and TopRatedRastaurants stay as they are, because renaming types would touch far more code. The duplicate Synelin.Service.Base using is harmless, but it should be removed while I am in the file.

The hard part is the named arguments. Once the helper's parameter becomes requestModel, every call written as requsetViewModel: stops compiling. So I have to update that call in GetMerchantBanner, and probably similar calls in the version, category and user services. IBannerService needs the same rename so that named calls through the interface still line up. Positional calls like the one in GetHomeBanner keep working, but I will rename the parameter there anyway. While editing the home and favourite services I can also assign the deserialized result straight to retValue instead of going through a temporary variable. Nothing observable should change. A test only needs to confirm that each method still posts to its constant endpoint and returns null when the call throws.